In the sleep study small icon row, the code is hard to follow. The handler that runs when the study picture is clicked, or when the data link reads Web_Output, is called ExportToEDF, but it opens or downloads the study's PDF report and exports nothing. The helper that carries the transaction and PDF path to the download thread is named like a form, though it is a plain data holder. I want names that match what the code does, and less clutter in how the captions and birth date are set. Behaviour must not change.

Today the private method ExportToEDF checks Global.checkLogin() and Global.IsUserAuthenticated. It deserializes the SleepTransactionData for FileName and builds a PDF path from AppDataPath, the start and end times, the case GUID and ReportPdfExtension. If that file exists it opens it with the shell. If not, it starts a thread on CreateReport. None of that touches EDF, so the name misleads anyone reading the data link handler or the designer wiring on patientPicture.Click. The comment above the Web_Output branch repeats the wrong name, and the nested SleepStudyReviewForm is not a form at all. Its own summary says it carries the transaction and target path to the worker thread.

The cause is naming that no longer matches behaviour, so the fix is a rename. I will call the method ViewReport because it shows the report, whether from disk or after a download. I will call the nested class ReportRequest because it holds what one report fetch needs. I keep the structure: the thread still runs an instance method on a small object whose fields are set before Start, and the existing-file shortcut stays. Renaming alone keeps the risk close to zero. Pulling the download into a method on the control would be tempting, but it would change which object the worker thread touches, and that is not what is being asked for.

While in the file I will tidy three spots that assign a date caption to patientLink.Text through a throwaway stringText local, and assign the conditional expression directly. Each conditional stays as it is: both the MinValue test and the format, ToShortDateString in two places and Log_DateTime_Format in the third. In the export branch, new DateTime?(...BirthDate.Value) followed by dateTime.Value is a needless round trip through a nullable. A plain DateTime birthDate taken from BirthDate.Value does the same work. The edge case is a missing birth date: .Value still throws at the same point, before pidNumber is filled and before ImportEDF writes anything. That matches the existing comment, so behaviour there is unchanged.

The places that must change together are the method definition, the call in the dataLink click handler under the Web_Output branch, and the event subscription in InitializeComponent on patientPicture.Click. If the designer line is missed, the build fails rather than failing quietly. The nested class is private sealed, so its rename should stay inside this control, though I will search the project to confirm. ExportToEDF is private too, but I still want to check that nothing refers to either name by string, as reflection or localized resource keys might. The comment about Web_Output sending a click somewhere gets the new method name.

I will leave the other dataLink branches alone, such as MA_export_sleep_study, which leads to real EDF work through ImportEDF and FileManager. The same goes for the crashed-transaction path and the removal of the Link_MouseClick handler. The goal is clearer names and lighter code, not a redesign of the row.

Because behaviour is meant to stay identical, tests should pin the observable results. When UploadedLastDateTime is set, dataLink.Text is Web_Output, and clicking the picture or the link opens an existing PDF, or starts a fetch when the file is missing. When the user is not signed in, only the authentication message appears. patientLink shows an empty caption for DateTime.MinValue and the formatted date otherwise. An export with a null birth date still fails before any file is written.